The ToyTidy scene setup hard-codes magic values: game id 2 (written twice), popup type 4, and the help-prefab path. Every mini-game repeats these by hand, and they can drift apart. Each game's id and help-popup resource should be defined once per game, with the popup type referenced by name rather than a bare number.

In this Start override, _gameId is set to the literal 2. The config node lookup then repeats 2 through (2).ToString(). The help popup is built with the raw int 4 and the "Games/ToyTidy/ToyTidy_GameHelp_Prefab" string, and base.Start() is called after that. Other ToyTidy scenes repeat the same id and path. So do SameBread, TeethClean, StarSymphony, DanceMat and Dreaming with their own numbers. One comment even warns that two TeethClean files must keep id 4 in sync, which is the fragility I want to remove.

DanceMat already reads GameConfig.HELP_POPUP_RESOURCE_NAME, and a SameBread scene already uses SB_PopupType.GAME_HELP. I'll follow those existing patterns rather than invent a new scheme. Each game's GameConfig needs a GAME_ID and, where it is missing, HELP_POPUP_RESOURCE_NAME. The values must keep 2 and the same prefab path, so behaviour is unchanged. I also need to confirm GAME_HELP equals 4, and add a Popups using where a file lacks one. A test should pin that the config lookup and _gameId still resolve to 2 and that the help popup loads the same prefab.